The settings property that holds the FTP server address is named RemoteDirectory. It actually stores the server URL, not a directory. The settings form even needs a comment to explain the mismatch. It should carry a name that says what it holds, so callers and tests read correctly.

Today the Settings class exposes the server address as RemoteDirectory. Its getter and setter read and write _settingsData.Server. In the settings form, button_Apply_Click writes textBox_FTPUrl.Text into it and SettingsForm_Load reads it back, with a comment apologising that the FTP url box is stored as RemoteDirectory. StartDownload passes the value to RemoteFtpFileSystem as the host. The value is a server URL, so the name misleads everyone who touches it.

I'll rename the property to FtpUrl, which sits alongside FtpUserName and FtpPassword. The backing field _settingsData.Server stays as it is, so saved settings files keep loading unchanged. I prefer a plain rename to adding an alias next to the old name, because an alias would keep the confusion alive. Every caller has to follow: the two form handlers (where the comment goes away), StartDownload, and the tests that set and assert RemoteDirectory. The existing round-trip tests should still pin down that the URL saves and reads back intact, and that a corrupt file yields an empty string.